The background filter in this persistence cache misbehaves under concurrency. IsBusy can report idle just after a filter pass has been queued but before it starts. Dispose can then return early while that pass is still running. Completion callbacks update the cache without taking the same lock as the other cache updates. After disposal the object stays subscribed to operations that have not completed. The newest-first scan may also compute positions from a count other than the one it just refreshed. Busy state, disposal and cache updates should be reliable and consistent with one another.

Today m_workComplete starts signalled, and DoWork itself resets it at the top of its body. RunAsync only resets m_abortWork and queues DoWork on the thread pool. Until a pool thread actually picks up the item, the event is still signalled. In that window IsBusy reads idle, and Dispose's WaitOne(10000, false) returns at once even though a pass is about to start. The fix is to reset m_workComplete in RunAsync, right before QueueUserWorkItem, and drop the reset from DoWork. The event is then unsignalled from the moment work is committed. I also update the field comment so it says who resets the event.

OnOperationComplete takes lock(this), while the rest of the cache updates lock _syncObject. So it can change m_colIncompleteOperations at the same time as code that reads or modifies that dictionary under _syncObject. Switching it to lock(_syncObject) serializes it with the rest. This is better than moving everything else to this, which would also expose the lock to outside callers.

In the Paused setter, RunAsync is called while _syncObject is held. RunAsync probably takes that lock itself, and Monitor is reentrant, so this is not a self-deadlock. Still, holding the lock across it keeps other threads out for longer than needed. It also risks lock ordering problems if the queued work or any handler needs the lock from another thread. I record a resume flag inside the lock and call RunAsync after releasing it, next to where QueryPausedChanged is already raised outside the lock. I still need to check that nothing between the unlock and RunAsync can flip Paused back in a harmful way.

Dispose currently unhooks only from m_persist.NewOperation. Every operation still in m_colIncompleteOperations keeps a Complete subscription, so a late completion would call back into a disposed object and keep it reachable. Under _syncObject I unsubscribe from each key and clear the dictionary. I close both events only when the wait returned true. If the 10 second wait times out, DoWork may still be running and will touch them, so closing them then would risk an ObjectDisposedException on the worker thread.

In DoWork the loop refreshes iIndexCount and then maps i through Invert. It is unclear whether Invert uses the same fresh count. If it relies on another count, the scan can skip or overrun entries when the index changes. Computing (iIndexCount - i) - 1 directly ties the mapping to the local value, giving positions from iIndexCount - 1 down to 0. Tests should check these points. IsBusy is true immediately after a restrictive RunAsync returns. Dispose waits for an in-flight pass. Completing an operation after Dispose does not reach the handler. Concurrent completions leave the dictionary consistent. The cache comes out newest first.